Plug-in authors who want a setting to switch a feature on and off at runtime have to hook the entry's change event by hand. They must remember whether the work is currently applied, undo it when the setting goes off, and unhook everything when the plug-in unloads. Forgetting any step leaves work applied or handlers attached after unload, and an exception in a handler goes unreported. Authors need a simple way, such as `Settings.While`, to tie work to a setting so that it follows the on/off state while running and is fully undone on unload, with failures logged.

This file currently holds only setting tag metadata, such as `TaldatiaSettingTags` with its `StrToObj` converter. Nothing here links a `ConfigEntry` to work that should start and stop with it, so every plug-in writes its own `SettingChanged` wiring. I want three shapes. `Toggle` runs an apply/revert pair. `While` builds a subscription when the setting turns on and disposes it when it turns off. `Changed` passes every new value through. Each returns an `IDisposable` built on `TaldatiaUndo`, so the plug-in's `TaldatiaSubscriptions` can hold it and undo it, last first, when the plug-in unloads.

The core is a private `Edges` helper. The setting need not be a bool, so I take an `isOn` predicate and remember the last state. The handler fires only when the predicate's result actually flips, not on every value write. If the setting is already on at registration, `edge(true)` runs immediately. On dispose I unhook first, then revert only if the state is still on. I clear the flag before calling `edge(false)` so a second dispose cannot revert twice. `While` keeps the current subscription in a local, clears it before disposing, and disposes through `held?.`, so an off edge after a failed subscribe does nothing. `Changed` needs no state tracking; it just reads `entry.Value` and passes it to the handler.

Every call into author code goes through `TaldatiaSafe.Run`, or `TaldatiaSafe.Check` for the predicate, with a context string built from `entry.Definition`. That way a throwing handler is logged against its setting and does not break the change event for others. What `Check` returns when the predicate throws still needs a look; probably false, which would treat the setting as off. The helpers take a `ManualLogSource` and stay internal. The public `TaldatiaPluginSettings` facade probably has to wrap them with the plug-in's logger and add each result to `Subscriptions`.

A test should pin down the counting sequence. Registering `While` on an on setting subscribes once. Turning the setting off disposes it, turning it back on subscribes again, and disposing the game disposes the live subscription exactly once. It should also check that a feature whose patch failed ends up with no subscription from `While`.